The abstract image properties of this design class (BackgroundImage, the arrows and the thumb parts) spell out the state-image type as ImageLibraries.StateImages, while the newer start-up and filter panel code names it plainly as StateImages. The declarations should use that same plain name.

Today this class, which looks like a scrollbar design (a length field of 17, negative and positive arrows, thumb start, icon, middle and end), declares seven abstract properties typed as ImageLibraries.StateImages. Inside the Jallalin.ZalnoZa.Design namespace that partial qualifier resolves to the type in Design.ImageLibraries. The new LoginForm and RegisterKeyForm import Jallalin.ZalnoZa.Design.ImageLibraries and name their image types directly. FilterClear declares fields of plain StateImages while importing Datastructure, Design and Design.DesignLibraries, but not Design.ImageLibraries. How the plain name resolves there is not settled, and I still need to check it.

I only change the type name on the seven declarations. Names, accessibility and getters stay the same, so every override in the concrete designs still matches. The risk is name resolution. I need to confirm that plain StateImages compiles in this file, either through a using directive or because the type is reachable from the enclosing namespace. I should also confirm that no other StateImages makes the name ambiguous. A build of the whole solution is the check that matters. No behaviour changes, so there is nothing new for a unit test to pin down.